Several methods in the payroll calculation class, and a few in the provider class, are hard to read. Locals are assigned a value that is overwritten before it is ever read, and some variables are never used at all. Others have names that say nothing about what they hold, such as Nada, Guarda1, NumComprimidos, DtD and Sbb, or an odd spelling like PActadoValor. I want these methods tidied so each variable's purpose is obvious and no dead code is left. Behaviour must not change in any way: the same database writes, the same return values, the same payment file contents.

Several patterns here only add noise. GrabaParam, GrabaMasivo and GrabaCálculo each declare a bool Grabado set to true, then overwrite it with the result of BD.Graba and return it. ISqlStrCalculo allocates a string[1,0] that is thrown away as soon as Str is built. The block that resets the monthly values assigns Vacaciones = 0 twice. The loop that computes Dif sets it to 0 just before assigning the real difference. The license-day calculation builds a TimeSpan from TimeSpan.Zero and then replaces it. The provider class has the same Retorno pattern in Graba and declares a Subruti Subs in RecuperaDatos and RecuperaTodos that is never used. None of these first values is ever read.

The naming problems sit mostly in the export and payment code. In the loop that fills Dtt from Per.DtToda_, Nada holds the parsed TipoCtaBancaria, and it is also reset inside the inner foreach, where nothing reads it. ValorD is reset there too and likewise never read. I'll rename Nada to TipoCta, drop its resets, and delete ValorD. One edge case is the reset before int.TryParse. TryParse always writes its out argument, and it writes 0 when parsing fails, so TIPOCTA still gets 0 for blank or non-numeric values without the reset. In RecuperaDbf, NumComprimidos actually holds four table or file names, so Archivos fits better. In UltimosTresMeses, Guarda1 and Guarda2 save PerMes and PerAño for restoring later, so I'll call them MesGuardado and AñoGuardado. I'll fix the casing of PActadoValor to PactadoValor in every branch of the pactado calculation. In GeneraArchPago, Sbb becomes Sub to match the other methods, DtD becomes Fecha, and Nombre becomes Resultado, since it holds the message returned to the caller, not a name.

The code suggests a bigger option: the three Graba methods differ only in the array passed to Sub.SqlGraba, so they could share a helper. I'm not doing that. It would change the structure of the class for little gain, and it would make this look like more than a readability pass. Inlining the return keeps each method in its current order: a new Subruti, then ExisteRegistro, then a new ClassBaseDatos, then the write. ExisteRegistro probably sets InsUpd and Were, so it must still run before SqlGraba.

Renames need care. Sub already names the Subruti local in many methods of this class. Before I rename Sbb I need to check that GeneraArchPago has no other local or parameter called Sub. Every use of Sbb, including the RtLargo, validarut, ReempalzaÑ and mesp calls, has to move to the new name. The same goes for every branch that uses PActadoValor, and for all four slots of Archivos, in both the ExisteArchivo check and the Sub.Tabla calls. The comment that mentions DtD needs to say Fecha instead. The explanation of how the three extra file names reuse characters 1 through 7 of the D book name stays valid as written.

Beyond this file, only the provider class gets the same cleanup. No public signature changes, so callers should not need touching, though a quick build of the whole solution will confirm nothing else used these locals.

Since this must not change behaviour, tests should check outputs before and after. GrabaParam, GrabaMasivo and GrabaCálculo should return exactly what BD.Graba returns, including false. ISqlStrCalculo should still return the 42 by 3 array. In the export loop, TIPOCTA should be 0 for an unparseable TipoCtaBancaria. UltimosTresMeses should leave PerMes and PerAño at their values from before the call. GeneraArchPago should write a byte-for-byte identical payment file for a fixed DataSet, bank and date.